In the GL backplane rendering code, the local holding the rectangle's midpoint is named `fromPoint`, and only a trailing "//Center Point" comment says what it really is. The name suggests a starting point or a camera/eye position, which misleads anyone reading or changing the code. The variable should carry a name that states its meaning directly. Rendering behaviour must not change.

The method builds a Vector from prcBounds, using half the width plus Left, half the height plus Top, and fZ. That is the center of the bounds rectangle. It then assigns this vector to pFace.Center and, for the rectangle style when not rotated, to pFrameRectangle.Center. Every use treats the value as a center, yet the variable is called `fromPoint` and needs a comment to explain it. "From" fits a view or line origin much better, so the name works against the code it sits in. I'll rename it to `centerPoint`, matching the Center properties it feeds and the Dimensions naming beside it. The comment then says nothing the name doesn't, so I'll drop it. I'll leave the "//Dimensions" comment on `dim` alone, since that isn't the confusing one.

This is a pure local rename inside one method, so nothing outside the method is affected. I have to update all four places it appears: the declaration, the assignment that builds it, the pFace.Center assignment, and the pFrameRectangle.Center assignment. If I miss one, the build fails rather than the code misbehaving silently. No behaviour changes, so no new test is needed beyond confirming the project compiles. Existing rendering of the backplane face and frame should look the same.